Integer division (idiv) on integer or decimal operands currently goes through double arithmetic, so large values lose precision or overflow when the result is converted back to decimal, and the quotient comes out wrong. When both operands are exact types, idiv should give the exact truncated quotient.

Right now idiv first throws FOAR0002 for the error case it guards against. Otherwise it always divides this.toDouble() by numericValue.toDouble(), wraps the result in new decimal(...), truncates toward zero and returns it through AtomicIntegerValue.valueOf. For integer and decimal operands this is lossy: double keeps only about 15–17 significant digits, so large integers or precise decimals give a quotient whose truncation can land on the wrong integer. As the comment says, a quotient too big for decimal also makes the decimal constructor throw.

I'll add a branch for when both m_numericType and numericValue.NumericType are NUMERIC_INTEGER or NUMERIC_DECIMAL. In that case I divide with toDecimal() and truncate with decimal.Truncate. Any float or double operand keeps the existing double path, so those semantics stay the same. I'll update the comment to match. Tests should check 7 idiv -2 = -3 on the decimal path, and a large integer pair whose double quotient truncates wrong but whose decimal quotient is exact.